Subreports in multi-column reports and subreport field clipping misbehave. A subreport that moves to an earlier column is still treated as being in the same column and gets bordered wrongly. A field whose top offset pushes it past the subreport's bottom limit is not caught, so it can render past the limit. Both should be handled correctly.

The same-column check after laying out a subreport starts from `sameColumn` being true only when `subLayout._currPage` equals `oldCurrPage`. With more than one column it then clears the flag only when `_currCol >= oldCurrCol`. That is wrong in two ways. It flags a subreport that never left its column. It also misses one that ended in an earlier column, which can happen when it wraps to a new page. Testing `_currCol != oldCurrCol` matches the intent in the comment that only a subreport still in the starting column gets bordered here. Together with the page test, that covers the page-change cases.

The field cutoff compares `y + _heightCG` against `layout._bottomSR`. It ignores the field's own top offset `_topCG`, so a field placed lower in its section can cross the limit without setting `_cancelSR`. Adding `_topCG` makes the test use the field's real bottom. I still need to check that `y` really excludes `_topCG` at this point, so the offset is not counted twice.

Tests should cover a subreport that stays in its column and gets bordered, one that moves to a later column, and one that wraps to an earlier column on a new page. A field with a nonzero top offset that just crosses the limit should stop the render.